The comment above the filtering of success keys on a successful result, which explains why a resumed job's files are listed again, reads ungrammatically ("is listed again the files it had received"). It should be reworded so maintainers can follow the reasoning behind the filter quickly.

When the code equals DalvoniaErrorCodes.E_DALVONIA_SUCCESS, successKeys takes only the keys that are neither in _restoreWorker.PendingCSReadyIDs nor finished according to IsItemRestoreFinished, and failedKeys takes failedkeys. The comment above this is meant to explain why. A resumed job gets the files it received before it ended listed again, because their ids were never confirmed. Those files are either fed from its ready list or already done, so only their ids go on, to be confirmed by the next listing. The current wording, "A resumed job is listed again the files…", garbles the subject and object, so the intent is hard to see.

I am only rewriting the sentence so that "the files" is the subject, and keeping the same facts and the same three-line shape. The filter expression and the handling of failedkeys stay untouched, so behaviour does not change and no test is needed. Nothing else has to change with it.